The summary comment on the put-away service contract says twice that its operations are GET calls with JSON responses whose parameters come from the query string. The repetition makes the doc harder to read. It should state each point once and keep the guidance clients depend on.

The XML summary on IPelvalio_PutAway_PDAService opens by saying the operations are GET calls returning JSON, like the main PDA service, so every argument is a query-string value. The next sentence says the same thing again: WebGet with JSON responses, each parameter a query-string key of the same name. The duplication probably comes from the comment being extended over time without the older sentence being folded in. I'm merging the two into one sentence that keeps "WebGet with JSON responses", the comparison to the main PDA service, and the same-name query-key rule.

The rest carries over unchanged in meaning. The second key of GetPutStorageRackData is spelled longinID, and clients must send it that way. Counts and serials are typed string, so any text binds, and an omitted key arrives as null. Only the comment changes. The attributes and members are untouched, so nothing needs a test. It is still worth checking that the doc build doesn't warn on the reflowed summary.